When I change filter settings and press Back, I get asked whether to apply the filter. If I answer Yes, any edits I typed but didn't commit are lost, and only the old committed settings are applied. Choosing Yes should apply everything I entered on the page.

In OnBackButtonPressed, the page compares _filter against _prevFilter using IsEqual and doesn't call InvalidateFilter first. If they differ, it shows the MessageBox asking whether to apply. On Yes it calls _onSelectHandler.Invoke(null, _filter) directly. Values typed into the inputs but not yet pushed into _filter by InvalidateFilter never reach the handler. The existing comment admits this: such edits are neither detected nor applied.

The smallest fix is to call InvalidateFilter right before invoking the handler on Yes. I'm not moving it ahead of the IsEqual check. That would change when the dialog appears, for example when the only changes are uncommitted. It might also mutate _filter when the user picks No, so I'm leaving detection alone. I also need to check that InvalidateFilter has no side effects that clash with the early-return path just above it.

I'll update the comment to match the new behaviour. A test should cover this case: make one committed change so the dialog shows, type one more change without committing, answer Yes, and confirm the handler receives both.